On Mono, the Edit commands (this object, set password, new, and the rest) are shared between the main Edit menu and the Edit submenu of a directory entry's right-click menu. After switching between the two, one of the menus shows nothing, because Mono leaves each item listed in its old menu too. Each menu should show all the Edit commands whenever it is opened.

A second problem: after a node is deleted, moved or removed, Mono leaves no node selected, so the next command that reads the selection fails. Something nearby should be selected instead, the next sibling, else the previous one, else the parent, as Windows already does.

Right now treeViewDirectory_NodeMouseClick adds the shared edit items to editToolStripMenuItem, and toolStripMenuItemEdit_Click adds them back to toolStripMenuItemEdit. This relies on a ToolStripItem having a single owner, so Add moves the item. Mono's Add leaves the item in its old collection as well, and an item held by two menus is drawn in neither. The fix I prefer is to clear the other menu's DropDownItems before adding. Checking ownership item by item, or cloning the items, would also work, but clearing keeps the existing move-back-and-forth design and costs one line in each handler.

The selection problem lives in several places that call treeViewDirectory.SelectedNode.Remove(): recursive delete, the move handler, the removal near line 2310, and editing a saved search. I'll route all of them through one helper that first selects removed.NextNode ?? removed.PrevNode ?? removed.Parent and then removes the node. A root node with no siblings ends up with nothing selected, and that is the same as today. For the tests, one opens the Edit menu and checks that it holds five items while the right-click submenu is empty, then right-clicks an entry and checks the reverse. The existing delete test should also assert that the selected node's parent is the deleted node's parent, which holds when a sibling gets chosen but not when the parent itself does.